Several methods in the item-edit form use throwaway local names such as num, obj, flag and text. They make the quantity, price and discount-limit logic hard to follow. The same name means a quantity in one handler, a price in another, and a fractional part in a third. A bool parameter called flag does not say which panel it shows. Rename these locals and the parameter so each one states what it holds. Behaviour must stay exactly the same: the same subtotals, the same validation messages and the same keystroke filtering.

This form reuses generic local names across unrelated methods. In the quantity check for non-weighed goods, num holds the rounded fractional part of the typed quantity. If it is greater than zero, the "非称重商品,数量不允许小数." message is shown. In the quantity text-changed handler, num is the resolved quantity that feeds the subtotal and is then stored into qty. In the price handler, num is the resolved current price that feeds the subtotal and is stored into tmpXianjia. The discount-limit block takes DicAuthority.First() into obj and computes flag as MinDiscountValue minus MinDiscountValueRule. Both key-press handlers copy the box text into text. FlpControlStyle takes a bool named flag that makes flpItemDynamicAttr visible and FlpAddition invisible.

Nothing is functionally broken. The cost is readability: someone reading the subtotal code has to trace num back to learn whether it is a quantity or a price. The comments already explain the intent (for example, the "rule of 10 and MinDiscountValue 6" example for the stricter limit), but they refer to flag, which says nothing. I want names that carry the meaning. I'll use fraction for the decimal part, newQty and newXianjia for the resolved values, and firstAuthority for the first dictionary entry. For the difference between the two cuts I'll use limitGap, since its sign picks the smaller limit. The key-press copies become qtyText and xianjiaText, and the FlpControlStyle parameter becomes showDynamicAttr, because true means the dynamic-attribute panel is shown. I'm keeping Xianjia in the price name so it matches txtXianjia and tmpXianjia, and the field and control names stay as they are.

I considered going further, for example pulling the duplicated parse-or-fallback logic in the two text-changed handlers into a helper, or sharing the key-press filters. That would change structure, not just names. The two filters also differ: price blocks when the length is greater than 8, quantity when it is greater than or equal to 8. The quantity handler rounds to QtyNumber and the price handler does not. A merge would risk erasing those differences, so this stays a pure rename. Other names like data, Discount and strNumSubstring stay, to keep the change small. The comment that mentions flag in the discount block has to be updated to say limitGap, or it will point at a name that no longer exists.

The edge cases are all about not changing semantics. An empty box must still reset the value to 0. Unparsable text such as a lone "." must still fall back to tmpQty or tmpXianjia. The "3.00" / "3.5" / "3.004" behaviour of the fraction check must stay the same. Each renamed local must be declared and used in the same scope. The qty and tmpXianjia assignments must receive the same values. FlpControlStyle callers pass the bool positionally, so renaming the parameter probably needs no caller changes. If any caller uses a named argument (flag:), it would need updating, so I'll search for that.

Because the renames are local, nothing outside these methods should need to change. I'll check that none of the new names shadows a field in the class: newQty, newXianjia, qtyText, xianjiaText, fraction, limitGap and firstAuthority. A clash would either fail to compile or, worse, silently change what an identifier resolves to.

A test should confirm that the behaviour is unchanged. Entering "3.00" on a non-weighed item passes, "3.5" shows the message, and "3.004" passes. A quantity of 2 at price 10 with no additions gives a subtotal of 20.00, and "." falls back to the previous value. The price box keeps the same length and two-decimal limits, and the quantity box keeps its limits. Switching panels via FlpControlStyle(true) and (false) shows the expected panel and button colours.